The device template dialog shows the bulk-creation area whenever it opens in batch mode, even when its controller cannot do local bulk creation. The load-template area also has no clear starting state. Bulk controls should appear only when the controller supports them, and load-template should start hidden.

In the constructor that binds the controller and IR view, the view model sets DeviceVisible to Hidden and then always sets BulkVisible to Visible, whatever controller is passed in. Only a DeviceTemplateBulkLocalController actually backs the bulk features, so other controllers end up with bulk UI they cannot serve. The fix is to make BulkVisible depend on a type check of the controller: Visible for DeviceTemplateBulkLocalController, Hidden otherwise. I use Hidden, not Collapsed, so layout matches DeviceVisible. The loadTemplateVisible field has no initializer today, and the default enum value is probably Visible, so I give it Collapsed explicitly. Then nothing shows until something sets it.

The view is also about to hook Closing and Closed to ClosingCommand and ClosedCommand on the view model, and it casts DataContext for this. Those handlers probably need a look to make sure they exist and behave for every controller type. A test should build the view model with a bulk-local controller and with another controller, then check BulkVisible in each case and that load-template starts Collapsed.